Help typefaces get different character sets depending on which font class loads their metrics. One asks for one help set, another for a differently named one, and a third for ASCII plus Latin-1. The same help font should measure identically everywhere, from one shared definition.

Here, when `resWinFont.IsValid`, the code builds a `FontMetricsPS` with `CharacterSets.Help` for help typefaces and with the local machine culture's `CharSets` otherwise. Sibling font classes do the same thing with different values: `CharacterSets.HelpFile` in one, and `CharacterSets.Ascii | CharacterSets.Latin1` in another. `FontMetricsPS` is passed to `GetResource`, so it probably takes part in the metrics cache key. The same help font can then end up with different metrics per text class. I am routing all of them through a single `CharacterSets.__HELP__` member rather than picking one of the existing spellings, so the definition lives in one place. I still need to check what that member covers compared with the old ASCII|Latin-1 combination. Non-help fonts keep using the culture sets.

This file also imports `Zalrafen.UI`, probably only for `IGlobalComponent`. I am dropping that import and aliasing the name to `Zalrafen.Kernel.CModel.IGlobalComponent` so it resolves to exactly one type. Any other uses of `Zalrafen.UI` types here need a look. A test should check that every font class builds the same character sets for a help typeface, and still builds the culture sets for ordinary fonts.